The powerup kind enum nested in Powerup is referred to by three different names across the game code: the unclear `j`, `Type`, and `StoreKey`. Event delegates, handlers, the boost screens and the store disagree, so the code cannot build. Every place should use one clear name for the powerup kind.

This file's OnPowerup handler takes a Powerup.j and switches on Shield, Magnet, Slow and Boots to call Invincible, Magnet, SlowMotion and Boots. EventManager declares NewPowerup, TriggerPowerup and BoostUpgraded with Powerup.Type. One store item field uses Powerup.StoreKey. GameManager.Boost returns Powerup.j, and other code passes that value to TriggerPowerup. These names cannot all refer to one enum, and `j` says nothing about what it holds. I'm settling on Powerup.PowerupType, because a bare `Type` inside a class reads as easily confused with System.Type. C# also has no convenient way to alias a nested type across files, so every reference has to move to the new name.

Only the type name changes here. The switch cases, durations and multipliers stay exactly as they are. The enum's member values still need a look. GameManager indexes boostEnergyRequired by the boost value, and Unity serializes inspector fields like bonusType and the store item's type as integers, so reordering or renumbering members would quietly break saved data. The remaining files that aren't listed still need checking for leftover `j`, `Type` or `StoreKey` references. A test should confirm the project compiles, that TriggerPowerup reaches every OnPowerup subscriber with the right kind, and that existing serialized powerup fields keep their values.